Several public wrappers in the Jellyfin part of NetDiskHelper store an awaited result in a temporary local and then return it on the next line. Examples are GetMediaLibraryLatestItemList, GetMediaLibraryList, GetMediaItemDetailInfo and the TV series season, episode and next-up lookups. One of these locals is also misspelled as "jellyifyMediaList". This adds noise and makes the wrappers harder to scan. I want these methods tidied so each one returns its delegated call's result directly. Their signatures, arguments and behaviour must stay exactly as they are, because callers depend on them.

Each of these public static async methods takes a Jellyfin_credentials plus some identifiers and passes them through to a private-style helper: GetItems, GetMediaLibrary, GetItemDetail, GetTvSeriesSeasonByTvSeriesId, GetTVSeriesEpisodes or GetTVSeriesNextEpisode. Each one awaits the helper, assigns the result to a local (jellyifyMediaList, detailInfo, seasonInfo, episodeInfo, nextUpInfo) and immediately returns that local. Nothing reads or changes the local in between, so it serves no purpose. In two places it is also a misspelling of Jellyfin.

The simplest fix is to collapse each pair of lines into a single return of the awaited call. I am keeping the await rather than returning the helper's Task directly and dropping async. Returning the Task bare would change how exceptions surface and remove these frames from stack traces. It would also need each helper's return type to match the wrapper's exactly, which I would have to confirm for every one. Keeping async and await keeps the change purely cosmetic.

Argument order needs care here. GetTVSeriesEpisodesInfo receives seriesId then seasonId but calls GetTVSeriesEpisodes with seasonId then seriesId. GetMediaLibraryLatestItemList passes startIndex before limit to GetItems. GetMediaLibraryList passes limit before startIndex to GetMediaLibrary. I keep every argument exactly where it is. Reordering them while tidying would be an easy way to slip in a bug. In GetMediaLibraryList the earlier lines that compute type and mediaSourceType stay as they are. mediaSourceType looks unused in what follows, but removing it is outside this task and would need its own check.

No callers need to change, because names, parameters and return types stay the same. A test would call each wrapper against a stubbed or recorded Jellyfin response and assert that the returned objects match those from the underlying helpers. For GetTVSeriesEpisodesInfo, the test should pass distinct season and series ids, which pins down that the ids still reach the helper in the same positions. Beyond that, a successful build is the main confirmation that nothing changed.